Disposing a wall line shape in the map editor does not properly release its native resources. It should let go of the native wall line and free the memory it owns. Disposing the same shape twice must not free anything a second time.

A WallLineShape holds a native pointer cell (m_spNativeInstance, a WallLineSmartPtr*) and a native VisBoundingBox_cl. Its teardown path needs one place that releases both. Freeing the smart-pointer cell alone is not enough. The cell first has to be told to drop the wall line it references, so I assign null through NativeBridge.AssignWallLine. Only then do I return the cell with VBaseDealloc_rel. Skipping that step would probably leave the native wall line referenced and never released. The bounding box is a plain allocation and is simply deallocated.

Dispose can run more than once, once explicitly and again from the finalizer path. So each pointer is checked for null, freed, and set to null right away. A repeated call then does nothing. This mirrors the sibling WallPointShape. The difference is that a wall point frees its cell with no reference drop. I still need to look at where the callers and the finalizer invoke this, and to check how the m_bDeleteAfterSerialization and m_bFinalized flags interact with it.

A test should dispose a shape twice without a double free. It should also confirm the native wall line loses its reference, and that a shape with either pointer already null disposes cleanly.